The change-password dialog, shown when a Vault login is rejected because the password does not meet the server's policy, is not building correctly. The server's policy options need to be passed through to the dialog's policy setting in the form it expects. That way users can set a compliant password.

When the login exception signals a password policy violation, this handler shows a warning. It then fetches the server's PasswordPolicySetting through ConnectionManager and builds a Connectivity.Shared.Utilities.PasswordPolicySetting from its PasswordPolicyOptions and MinPasswordLength. That object goes to the ChangeVaultAccountPswrdDialog view model. The Vault-side PasswordPolicyOptions and the utilities class's own PasswordPolicySetting.PasswordPolicyOptions are probably distinct enum types now, so passing the value straight through no longer fits the constructor.

I'll cast explicitly to the nested utilities enum. This is the smallest fix and keeps the constructor unchanged. It assumes the two enums share the same underlying values, and probably the same flag bits, and I still need to check that in their definitions. A mapping function would be sturdier if they diverge, but a cast matches how closely the types line up today. A test should confirm that each policy flag on the server maps to the same flag in the dialog's setting, and that MinPasswordLength passes through unchanged.